The economic zone enum carries dozens of alias names for only four real values: no zone, zone 1, zone 2 and the summary (Summa). Each DDPO version class picks different aliases for the same meaning. V004 uses names like NotEconomicZone and EconomicZone1, V007 uses "__" and Gosp_conaVrtovo, and V008 uses NonResidentTaxPayer and HongKong. That makes the mapping between the zone flag, the zone number and the enum hard to read and compare across versions. Every version should refer to the four canonical members, and the alias names should go away, without changing how zones are read or written.

In this version class, GetEconomicZone first checks IsTaxPayerUserOfEconomicZone. If the flag is false it returns a member spelled "__". Otherwise it maps EconomicZoneNo 1, 2 and 3 to members spelled Gosp_conaVrtovo, Gosp_conaNova_Gorica and Gosp_conaPodjetje_Primorje_Postojna. Anything else throws an ApplicationException with the message "Neveljavna ekonomska cona '{0}'". Two switches write the same mapping back. The no-zone case clears the flag and sets the number to null, and the three zone cases set the flag and the numbers 1 to 3. In the enum, all those spellings are aliases whose values equal NoZone, Zone1, Zone2 and Summa.

So the problem is naming, not behaviour. An alias such as HongKong or Gosp_conaVrtovo suggests a distinct zone when it is the same value as Zone1. Comparing V004, V007 and V008 means translating three vocabularies back to the same four numbers. Because many names share one value, any code that turns the enum into text probably gets an arbitrary name back. That includes ToString and possibly serialization. I want one name per value.

I am replacing every alias reference with the canonical member in this file, in V004 and V008, and in whatever else uses them, and then deleting the aliases from the enum. An alternative is to keep the aliases and mark them obsolete. That would still leave duplicate names for each value and keep the ambiguity in text conversion. Another option is to switch on the raw integers. That throws away the enum's captions and type safety. Since the aliases share values with the canonical members, the substitution compiles to the same constants. The switches keep one case per value, so there is no duplicate-case problem.

The edge cases should come out unchanged. A false flag returns NoZone without reading the number. A true flag with a null number or a number outside 1 to 3 still reaches the exception. The null checks in V007 are redundant, as its own comment says. I am leaving them alone rather than mixing a logic change into a rename. The comment in the setter that says GetEconomicZone returns "__" refers to a name that will no longer exist. It still needs a look so it names NoZone instead. The same enumerator file also carries alias clutter on other enums, such as the application type, document status, sequence and document kind enums. I am removing those aliases as well. Any caller still using an alias will fail to compile, which is how I find the remaining references.

Beyond the three DDPO versions, other code probably refers to alias names too: UI bindings, import code and possibly persisted strings. Those need a look. If any stored data or XML holds an alias name as text, removing the alias would break parsing. That is worth checking before the enum is trimmed, though the zone itself is stored here as the flag plus a number.

A test should pin down, for each DDPO version, the round trip for all four members. Setting NoZone should give a false flag and a null number. Setting Zone1, Zone2 and Summa should give a true flag with numbers 1, 2 and 3. Reading those states back should return the same members. A true flag with a null number, or with a number outside 1 to 3, should throw with the "Neveljavna ekonomska cona" message. A check that each zone value's ToString yields its canonical name would guard against aliases creeping back.